In PFRadioButton, the private field that remembers the button's original background colour has a name that reads like a copy of BackColor. Its real meaning is the colour shown when the button is unchecked. The name should say that, so readers don't confuse it with the control's current BackColor. Behaviour should stay exactly the same.

PFRadioButton caches a colour in m_BackColor the first time OnCheckedChanged runs while the field is still Color.Empty. After that, it sets BackColor to PressedBackColor when Checked is true and PressedBackColor is not Empty. Otherwise it sets BackColor to the cached value. The field only looks like a mirror of BackColor. In practice it holds the unchecked colour, and BackColor flips away from it whenever the button is checked and PressedBackColor is not Empty. Anyone reading m_BackColor next to BackColor could easily mix the two up, so I'll rename it to m_UncheckedBackColor.

This is a pure rename inside the class. The capture condition, the assignment logic and the call to base.OnCheckedChanged stay the same. The field is private, so nothing outside the class depends on it, and this is the only file that changes. Two quirks remain as they are. The first is the Empty check: a BackColor that is Empty at capture time gets re-captured on a later call. The second is that the unchecked colour is fixed at the first check change. A test should confirm that toggling Checked still swaps between PressedBackColor and the original colour, and that no swap happens when PressedBackColor is Empty.